Two local variable names in the Cordova bridge code misstate what they hold. In the internet-availability handler the result is called `invert`, though nothing is inverted. In the highlight-removal path the highlight identifier is called `editionId`. Rename both so readers are not misled, with no change in behavior.

In the network check, `networkReachabilty.HasInternet()` gives a boolean, which is lowercased to a string and sent back with `CDVResponseStatus.OK`. The variable holding that string is named `invert`, which suggests the value is negated when it is passed through unchanged. In the removal handler, when `id == 0` and the second argument is "epub", the first comma-separated argument goes to `highlightEpubService.RemoveHighLightById`, so it is a highlight id, not an edition id. I'll rename them to `availableText` and `highlightId`.

I'm renaming locals only, not touching the logic, so the response string, the "epub" branch and the `Convert.ToInt32` call stay as they are. Both names are scoped to their methods. I should still confirm that every later use of `editionId` in that branch, past the lines I'm touching, is renamed too. No new test is needed. The build passing and existing behavior staying the same is the check.